The boolean settings getters in Prefs, such as Bloom and the one stored under "seklsln34x44", wrap an equality check in a redundant `? true : false` ternary. It is noise that makes these simple accessors harder to read. The getters should return the comparison directly, with unchanged behaviour.

Each of these getters reads a string from PlayerPrefs with a default of "Off", compares it to "On", and then feeds that bool into `? true : false`. That maps true to true and false to false, so the ternary does nothing. I plan to return the comparison itself. The behaviour stays exactly as the comment describes: only the exact text "On" reads true, and anything else, including no saved value, reads false. The setters, which still write "Off" or "On", need no change. Their `value == false ? "Off" : "On"` form is a real mapping from bool to string, so it has to stay.

Other boolean properties in this class probably follow the same pattern and should get the same cleanup, but I still need to check them one by one. A test should pin down the round trip. Setting each property to true or false should read back the same value. An unset key should read false, and so should stored text that is not exactly "On", such as "on".